When we read an incoming ЭТрН title 1, the shipper, consignee and carrier come out with a name, INN, KPP and address, but with no platform participant id. Later steps for the waybill need to address those participants on the operator's platform, so the ids have to be there. The title 1 file id already names the carrier, the consignee and the shipper. The reader should take each participant's id from that file id when it has the expected form. When it does not, the id should be left empty rather than guessed.

The reader takes the root's ИдФайл attribute and pulls the shipper from СвГО/РекИдентГО, the consignee from СвГП/РекИдентГП and the carrier from СвПер, each through Party. Party builds an EtrnParty for a legal entity (СвЮЛУч) or a sole trader (СвИП) from the XML alone, and nothing in the body carries the platform participant id. The ИдФайл of title 1 follows the pattern ON_TRNACLGROT_carrier_consignee_shipper_0_…, so the three ids are there to read.

I split the file id on '_' and check that there are more than four parts and that part 1 is TRNACLGROT. If so, I take parts 2 to 4: the carrier, then the consignee, then the shipper. Otherwise I use a three-slot array of nulls, so the indexing stays the same and each participant simply gets no id. Party gains a participantId parameter that turns whitespace into null and passes it as the new last argument to EtrnParty. Both the legal-entity and sole-trader branches pass it. I read the file id once into a local and reuse it for the Title1 record, so the same string is not read twice. I considered parsing the id only where it is consumed, but that would spread knowledge of the file naming across the service. The reader is the one place that understands title 1.

EtrnParty needs a ParticipantId member. The incoming path in the service then fills the gaps: the shipper falls back to the operator's sender external id, and the consignee falls back to our own settings' ParticipantId. That is done with `with` expressions, so it has to be a settable record property. A related issue is that the service should not mark the customer consignee as a role we build on our own waybills, and Issued documents should be polled as well.

Edge cases: the file id may be missing, may use another prefix, or may have too few segments. All of these must give null ids, not an exception. Segments that are empty strings must also become null. Tests should pin down that a well-formed TRNACLGROT file id gives each party its own segment in the right order, that a non-matching id leaves every ParticipantId null, and that the sole-trader branch also carries the id.